The feature bar only warns that the Dräger gas detector connection is lost when Dräger scanning is switched off while the detector is enabled. If scanning stays on but the paired detector simply stops sending data, for example because it is switched off or out of range, the bar keeps showing it as fine. A worker could then rely on a detector that is no longer reporting. The bar should show the detector as lost once no data has arrived within the signal check interval, and clear the warning as soon as the detector sends again.

Today IsDragerConnectionLost in FeatureBarViewModel is true only when the Dräger state is On and the Drager flag is missing from CurrentBleScanMode. It looks only at the Dräger state and the scan mode and never at whether advertisements actually arrive. The IDragerObserver already raises OnSignalLost when nothing comes in for its check interval, and OnSignalResume when data returns. So the information exists; the view model just never listens for it.

I'll inject IDragerObserver into the view model's constructor and subscribe to both events. Each handler sets a private flag and raises a property change for IsDragerConnectionLost. The property becomes "enabled AND (signal lost OR scan mode lacks Drager)". That keeps the existing scan-mode case and still hides the warning entirely when the detector is Off. I'm choosing the observer's events over a separate timer or polling last-seen timestamps in the view model, because the observer already owns the interval logic, and duplicating it would let the two disagree. One edge case needs checking: the flag can stay true after the detector is turned Off and back On, until the next resume event. The enabled guard covers the Off period, but the On transition may need a look. Adding a constructor parameter means the IoC registration has to be able to resolve IDragerObserver, which it probably already does.

The test should pin down the whole sequence. It sets the configured detector address, enables Drager scan mode, runs the observer and turns the state On. The bar must not show lost at first, must show lost once no data arrives, and must clear after an advertisement from that address. The 30-second check would make the test slow, so I'll shorten the observer's private _signalCheckInterval through reflection. Cleanup stops the observer, turns the state Off and takes the device out of range.